The internal method that adds horizontal and vertical relative-position constraints for a reference node and a list of nodes has an opaque name, aXuF. It should get a descriptive name, so that callers setting up relative layouts can tell what it does without opening the body.

Today aXuF takes a reference node, an ArrayList of nodes and two offset arrays. It then calls AddRelativePositionConstraint twice, once with offsetsX and ConstraintOrientation.Horizontal and once with offsetsY and ConstraintOrientation.Vertical. The name says none of this. The single-orientation helper is already called AddRelativePositionConstraint, so the plural AddRelativePositionConstraints fits well: it reads as the two-axis wrapper around that helper. I keep the generic parameter TNode, its IConstraintLayoutNode constraint, the parameter order and the body exactly as they are, so this is a pure rename.

The method is internal, so only callers inside the assembly need updating. I know of two. One builds offsetsX and offsetsY from points relative to an origin and calls it on target. The other computes offsets from projections and calls it on solver. Other call sites may exist, so I will search the whole project for aXuF and update each one. A successful build then shows nothing was missed. Behaviour does not change, so existing layout tests should pass as they are.